The material copy view crashes in two situations. When the daily stage list is built and the first stage's level requirement is not met, the code looks up the stage before it and fails. When a refine stage has no trial record, building the refine list fails. Both lists should open normally: the first daily stage stays selected, and a refine stage with no record counts as not playable.

In the daily tab branch, if the next stage's level is not reached, the code selects DailyTogList[i - 1]. With i equal to 0 that index is -1 and it throws. The fix I want is to clamp the index, so i = 0 keeps the first toggle selected instead of indexing -1. An early return would leave no toggle selected, which I don't want. In the refine loop, GetRefineInfo can probably return null for a map id without a record. The code then reads info.mapid for GetMapVo and info.wave in the playability check before any null check further down. So I guard the mapVo lookup with info != null, and I put info != null first in the condition so the short-circuit skips both mapVo.lvl and info.wave.

A null mapVo for a non-null info still throws. That case is outside this fix, and I still need to check whether GetMapVo can return null. The later null handling of info below the check should still work the same. A test should cover two cases. The first is a daily list where the level check fails at i = 0, which should select the first toggle without an exception. The second is a refine map id with a null info, which should leave that index out of CanFightList and render without error.